When the game switches to a new content or protocol version at runtime, this data class keeps its static state from the old version. It should expose the same reset, restart and init hooks that the other statics-holding classes now offer, so a version change leaves it clean. The misspelled identity-type check also needs fixing, and day/hour second counts are wanted.

Across the frontend, classes that hold static state are each getting three internal hooks for a version change: reset, restart and init. In this class, a version change currently has no dedicated hook, so whatever it accumulated as static data would survive into the new version. The class already has a Shutdown method, which is the natural teardown for its statics. So I am making VersionChangeReset call Shutdown rather than clearing fields one by one, which would duplicate that logic and drift. The restart and init hooks stay empty for now, because nothing here obviously needs rebuilding before the normal startup path runs again. Whether Shutdown is safe to call when the class was never started still needs a look.

While I am here, the last-played-game check compares against IdentityType.Unkown. The enum member is being renamed to Unknown, so this comparison must follow or the build breaks. I am also adding SECONDS_PER_HOUR and SECONDS_PER_DAY next to GetStepsForSeconds, so callers can turn hours and days into seconds and then into steps. A test should check that the constants are 3600 and 86400, and that calling the reset hook leaves static state as a fresh start would.